The page-open counter loses counts when visitors open the page at nearly the same time. Each open reads the counter tag, adds one and writes it back. When two opens overlap, both can write the same value, so one visit goes uncounted. Every page open should add exactly one to the tag, however many requests arrive together.

Right now the handler calls EGAPI.EgTagRead to get the counter into vtData. If that returns 0, it parses the value with UInt32.Parse, increments it and calls EGAPI.EgTagWrite. Read and write are separate calls with nothing joining them, so two requests can read the same value and both write value+1. The fix is to make the read–increment–write sequence run one request at a time. I'm using a private static readonly lock object, PageCountLock, and a lock block around the whole sequence. It has to be static because ASP.NET creates a new page instance per request, so an instance field wouldn't serialize anything. Locking on EGAPI isn't an option for the same reason: it is a per-instance field.

This only covers requests inside one process. Other writers to the tag, or a web garden or farm, would still race, and that probably needs a look separately. The lock sits inside the existing try, so a parse failure on an empty or non-numeric value still releases the lock and still ends in the catch. A test should fire many concurrent opens and check that the tag rises by exactly that many.